The shop hint for the Pixel Gnome says it helps you "find more white pixels". That is misleading, because what the gnome actually does is make white pixels bigger. The hint should say that his white pixels are bigger and easier to take, so players know what they are equipping.

In ShopTests there is a loop over two mission types (10 and 7) paired with hat ids 7 and 6. For each pair it checks a hint string and a feature text. The second pair's text is "BIGGER WHITE PIXELS", but its hint still reads "EQUIP PIXEL GNOME TO FIND MORE WHITE PIXELS." That promises more pixels, when the feature is larger ones. No other code file changes, so the new wording probably already lives in the game code and this expected string is just stale. I should still check that the game emits exactly the new text.

The fix is to make the expected hint "EQUIP PIXEL GNOME: HIS WHITE PIXELS ARE BIGGER, EASIER TO TAKE." and leave the Pixeologist hint and both feature texts alone. The test should pin the full string exactly, including the colon, the comma and the final period, since any drift in punctuation or case should fail.